On a 64-bit process, USB device enumeration in the pen driver can fail with an overflow exception before it even checks whether the device-info or registry-key handle is valid. Enumeration should work the same in 32-bit and 64-bit processes, with invalid handles still reported.

After SetupDiGetClassDevs and SetupDiOpenDevRegKey, the code converts the returned IntPtr with ToInt32() and compares it to Win32Wrapper.INVALID_HANDLE_VALUE. In a 64-bit process a valid handle can be a pointer-sized value outside the Int32 range, and ToInt32() then throws OverflowException. So a good handle crashes the method instead of passing the check. Switching both checks to ToInt64() fixes this on both platforms. On 32-bit it sign-extends, so -1 stays -1. On 64-bit the all-ones invalid handle is also -1 as a long. The comparison against the existing constant therefore still works, assuming it is -1 as an int or long; that constant's declaration needs a look.

I could compare against new IntPtr(-1) instead, but that would mean changing how the constant is used. The widening conversion is the smaller change. Other ToInt32() calls on IntPtr elsewhere probably deserve a look too. A test should run enumeration in a 64-bit process and confirm no overflow, and that a -1 handle still raises the "Failed to call ..." exceptions.